The zombie-coin cleanup code holds a one-use local that only copies `zombieCoin.transform`, so it reads worse than it should. I want it tidied to match the wider cleanup going on across the project. Behaviour must stay exactly the same: the smoke effect still spawns and follows the coin.

In the loop over zombie coins, the non-null branch first disables the coin's MeshCollider. It then stores `zombieCoin.transform` in a local `coinTransform` and reads it exactly once, for the position where `pfx_zombie_smoke` is instantiated. The next line already goes back to `zombieCoin.transform` to parent the smoke. So the local gives no caching benefit and mostly adds a second name for the same thing. Other scripts are getting the same tidy-up: one-shot temporaries removed, vague names like `obj` or `cbRecvr` made clearer. This spot fits that pattern.

I'll put `zombieCoin.transform.position` inline in the Instantiate call and leave everything else alone. That means the same identity rotation, the same parenting so the smoke follows the coin, the same `Destroy(zombieCoin, 1.5f)`, and the same null skip and stagger logic. Caching the transform for both uses would also work, but the benefit is negligible here. No other file depends on this local. A quick play check should confirm that smoke still appears at each zombie coin and moves with it until the coin is destroyed.